The Xamarin.Android bindings for NChart3D still point at Java types under the com.fenlemex.NChart package. The Java library they wrap now puts its classes under com.nulana.NChart. As a result the managed wrappers such as NChartModel, and enums like NChartLineAnimationType, NChartShadingModel and NChartMarkerShape, cannot find their Java classes, fields or methods at runtime. Apps fail as soon as they build a model or read an enum value. The bindings need to target the com.nulana.NChart package throughout, so that the existing C# API keeps working against the current Java library.

NChartModel is a thin JNI wrapper. Its Register attribute names the Java class as com/fenlemex/NChart/NChartModel, and class_ref passes that same string to JNIEnv.FindClass, caching the result in java_class_handle. The two constructors, one taking byte[] and one taking a string, and the TrianglesCount and VertexCount getters all resolve method IDs against that class_ref. Above each member sits a Metadata.xml XPath comment naming the package as com.fenlemex.NChart. All of this hardcodes a package that the Java library no longer uses. FindClass would fail first, and every call through the wrapper after it.

The cause is a pure package rename on the Java side. The class names, method names and JNI signatures stay the same. The constructor signatures "([B)V" and "(Ljava/lang/String;)V" and the getters "()I" carry no package reference, so they stay as they are. For NChartModel, only the Register string, the FindClass string and the XPath comments change. I change the comments too. They are what a Metadata.xml fixup would match against, and leaving them on the old package would make any later transform target nothing.

One approach would be to pull the package path into a shared constant and build the strings from it. Register attributes need compile-time constant strings, and the other files follow the same generated pattern of literal strings. A straight literal replacement keeps NChartModel consistent with its siblings and with what the binding generator would produce. So I do a mechanical rename from com/fenlemex to com/nulana, in both slash and dot form, across the binding sources.

The edge cases are in the other files, not in this one. The enum wrappers embed the package inside type descriptors such as "Lcom/fenlemex/NChart/NChartLineAnimationType;", which are used for GetStaticFieldID and for the return type of valueOf. If the FindClass string is updated but one of those descriptors is missed, the class loads fine. The first field access then throws NoSuchFieldError, as the comment next to GrowRight warns. NChartLineAnimationType, NChartShadingModel and NChartMarkerShape all need both the descriptors and the valueOf signatures rewritten, and probably other binding files besides these. A final search for "fenlemex" anywhere in the project should come back empty, including any Metadata.xml or Java jar reference, which still needs a look.

A test should run on a device or emulator against the current Java library. It should construct an NChartModel from both a byte array and a string, and read TrianglesCount and VertexCount without a ClassNotFound or NoSuchMethod error. It should also fetch each enum constant, for example NChartShadingModel.Phong and NChartMarkerShape.Circle, and call ValueOf. That checks that the field and method descriptors resolve under com.nulana.NChart.